Saving or editing a driver fails or stores the wrong birth date when the machine's culture doesn't use month/day/year, for example Indonesian (id-ID). The date of birth should save exactly as picked, whatever the regional settings, and without a time of day.

Both the add path and the edit path set dp.TglLahir by formatting dateTimePicker1.Value with "MM/dd/yyyy" and handing the string to DateTime.Parse. The only aim is to drop the time of day. Parse reads the string with the current culture, though. Under id-ID, which reads day first, a date such as 03/11/1990 comes back as 3 November. A date with a day above 12 throws a FormatException. The format string also leaves the "/" separator culture-dependent, which adds more risk. So the round trip through a string is the bug.

Supplying an invariant culture to both calls would fix it, but the string step isn't needed at all. DateTime.Date gives the same date with the time cleared and never touches culture. I'll use it in both places, and the comment shortens to match. The test that adds and edits a driver with a photo should run under SetCulture("id-ID") so it pins this down.